The audio-records page reaches the localization helper through a namespace-qualified path in its delete and clear confirmation prompts. That is noisier than it needs to be and probably out of step with how the helper is referenced elsewhere. These calls should use the plain helper name, and the prompts must behave exactly as before.

Two handlers ask for confirmation first. One deletes the selected audio infos when `ids.Count > 0`. The other clears them all when `_audioInfoItems` is non-empty. Both call `UMessageBox.Show` with the title "STR_WARN" and the message "MSG_TIP_DEL" or "MSG_TIP_CLEAR", both resolved through `Lang.LangUtils.GetDynamicString`, and both return early if the user declines. Only the qualification needs to change. The keys, the `true` flag, `_parentWindow`, the `_audioHandler` calls and `RefreshPage()` all stay the same.

Dropping the `Lang.` prefix only compiles if `LangUtils` resolves from this file. That probably means a using directive for the `Lang` namespace, which I still need to confirm, and no other type called `LangUtils` may be in scope to make the name ambiguous. I'd rather not add a type alias, because the plain import already does the job. A check should confirm that both dialogs still show the localized warning title and message. It should also confirm that cancelling leaves the records untouched and that confirming deletes or clears them and refreshes the page.